When the helicopter starts up, the tail rotor wind jumps to full opacity once the spin-up finishes, then drops back to almost invisible and slowly fades in again over the next couple of seconds. The main rotor wind does not do this. The tail wind should stay at full strength from the moment the rotors reach steady speed, so the start-up looks smooth and the two rotors stay in step visually.

At start-up the tail rotor spins up with a DOLocalRotate lasting _derivativeDelay and calls RotateLoop when it completes. Next to it, a DOTween.To fades the tail RotorWind alpha from 0 to 0.5 over _derivativeDelay * 1.5 with InQuint, so it outlives the spin-up. The comment puts these at 6 s against 4 s. RotateLoop sets the tail wind alpha to 0.5 directly. The fade is still running, though, and on its next update it writes its own value back. With InQuint, two thirds of the way through, that value is still small. So the wind pops to 0.5 and collapses again, then climbs back over the remaining time. Nothing links the fade to RotateLoop, so nothing stops it.

I want RotateLoop to end the fade before it sets the alpha. I'll tag the fade with SetTarget on the tail RotorWind and call DOKill on that renderer just before its colour is set. I won't shorten the fade to match the spin-up, because the slower tail fade is deliberate. Keeping a tween field would also work, but the target-based kill fits how nearby code already uses DOKill. One thing to check is that DOKill on RotorWind kills every tween targeting it, so I still need to confirm nothing else tweens that renderer. A test should check that the tail wind alpha is 0.5 right after RotateLoop runs and is still 0.5 at the point the 6 s fade would have ended.